Editing an existing workflow trigger has no way to open the trigger view model on that trigger. The editor should start with the trigger's own kind selected, keep its current settings instead of a blank default of that kind, and preselect its current target.

Today WorkFlowTriggerVM offers a list of available triggers, but nothing lets it start from a trigger that already exists. I want a constructor that takes the trigger and the ViewService. In it, I build fresh instances of each trigger kind, a TimeWorkFlowTrigger and a DeviceConnectedWorkFlowTrigger, and swap in the given trigger wherever the types match exactly. Then SelectedTrigger can be that same instance, and the user edits the real object, not a default copy. The other kinds stay fresh, so switching kind offers clean defaults. The target view model is built from trigger.Target, so the target choice starts there.

I compare with GetType() equality rather than an is-check, so a subclass cannot take the place of its base kind. Edge case: if the trigger's type is not one of the two listed, nothing gets replaced, and SelectedTrigger then points at an object that is not in AvailableTriggers. That still needs a look. I add System.Linq for the Select and drop the CommunicationLib.MessageEventArgs using. A test should check that the selected trigger is the same reference as the one passed in, that it appears in AvailableTriggers in its kind's slot, and that the target starts at trigger.Target.